An RMC fix's TimeStamp ignores the GPS time of day. The hhmmss.ss field (for example 123519.50) is not understood as a time, so the fix is stamped with the local clock's UTC time. Fixes should carry the time the receiver reports, down to the fractional seconds, as a UTC time of day. Otherwise logs and comparisons reflect when the sentence arrived, not when the fix was taken.

Today the RMC handler passes field 0 to DateTime.TryParse. A bare string like "123519.50" is not a date or time format TryParse knows, so parsing probably fails almost always. The fallback then stamps the fix with DateTime.UtcNow. The existing comment also says TimeStamp carries "only what DateTime.TryParse makes of the time field", which hides the problem. The field has a fixed layout, so I want TryParseExact with InvariantCulture and explicit patterns: "HHmmss" plus one, two or three fractional digits via f, ff and fff. Receivers vary in how many decimals they send. AssumeUniversal together with AdjustToUniversal keeps the result in UTC rather than local time. With only a time pattern, the date part comes out as today's date. I still skip field 8 (the date), so I'll update both comments to say TimeStamp carries only the time field's time of day. The UtcNow fallback stays for fields that don't parse.

A test should feed "$GPRMC,123519.50,..." and assert TimeStamp.TimeOfDay equals 12:35:19.500. That pins the hours, minutes, seconds and fractional parsing without depending on the current date.